In EnemyHOJ, the field `dis` holds the beam's y scale while the enemy charges. That value comes from a distance multiplied by 0.033, so it is not a distance. The name misleads readers, and the field should get a name that says what it stores.

Each frame while charging, the code moves hojTransform by -Time.deltaTime*chargeSpeed along x. It then sets `dis` to the distance from hojTransform to theBeamEndPoint times 0.033f and uses that as the y component of theBeam.localScale. The comment already notes that 0.033 converts units to scale. So `dis` stores a scale factor, and anyone tuning the beam could wrongly think the field is in world units. I'll rename it to `beamScaleY` to match its only use as the y scale. A local variable would also work. I'm keeping it a private field so the change is purely a rename. The neighbouring fields such as xPos, yPos and length also need a check for similarly loose naming.

Behaviour must stay identical: same formula, same constant, same localScale of (1, value, 1). The field is private, so only this class needs updating. A test should confirm that the beam's y scale after a charge step still equals the end-point distance times 0.033.